Toolpath trimming against a mesh goes wrong when the mesh is not at the world origin, or is rotated. Moves are classified inside or outside the mesh using their global start points, but the winding-number query works in the mesh's own frame. So moves are kept or dropped wrongly. Separately, moves that run mostly along a negative axis get too few rasterization steps, so voxels along them are skipped. Both cases should classify and rasterize moves correctly whatever their position or direction.

Where moves are split or classified, with or without an entry in intersectDict, the code builds a Vector3d from nextMove.GlobalStart and passes it to m_WindingNumberFunc. That function probably evaluates against the mesh geometry in its local frame. The rasterization code farther down already converts endpoints with frame.ToLocalPoint. So a mesh whose GlobalFrame is offset or rotated gets sampled at the wrong point, and m_ComparisonFunc then judges "within" wrongly. The fix is to take the start point through MeshParent.GlobalFrame.ToLocalPoint in both branches before querying. An identity frame gives the same result as today, so meshes at the world origin behave as before.

The second issue is in the step count for rasterizing a move. It divides dir.MaximumCoordinate by CellSize. A direction like (-10, 0.1, 0) gives a maximum of 0.1, so it gets a single step and the short-path branch, even though the move crosses many cells. The existing comment even admits this. I could flip signs or take the vector length instead. Using the largest absolute component keeps the current per-axis step count for positive directions and makes negative ones match. So I take the max of Math.Abs on X, Y and Z. The comment should change to say absolute. An all-negative or zero direction still gives at least one step because of the +1.

Tests should check two things. A translated or rotated mesh should classify a point inside its local bounds as within, including one with no intersections. A move along the negative X axis spanning several cells should get the same step count as its mirror along positive X.